In the output frame-rate setting code of DeviceSession, the parsed numeric frame rate lives in a variable called `rate2`. The name is unclear and makes the validation harder to read. It should have a name that says it is the requested frame rate. Behaviour must not change.

When the frame-rate value `f` is neither "auto" nor "half", the code parses it with invariant culture into `rate2`. It throws ArgumentException if parsing fails or if the value is below 1 or above 60. It also throws on the "hdmi" channel when width is over 1920 or height over 1080 and the rate is above 30. Otherwise it stores the value with JsonValue.From. The numbered-looking name `rate2` hints at a second rate that does not exist. A reader has to work out that it is simply the frame rate.

I'm renaming it to `frameRate` in place and leaving the checks, the bounds and the exception type exactly as they are. I'm not pulling the validation into a helper, because this is only a readability fix. The name stays local, so nothing outside this block needs to change. The existing tests should still pin the behaviour: "0" and "61" are rejected, "60" is accepted, "31" fails on hdmi above 1920x1080, and "auto" and "half" pass through untouched.